Several controller event handlers still carry designer-generated names such as ProzJobPostingAddSoftwareAction_Execute_1, Sa1_Execute and popupWindowShowAction1_Execute. These names say nothing about the action they serve, which makes the code harder to read and search. Handlers should be named after the action or event they handle.

In the Proz job software controller's designer code, ProzJobPostingAddSoftwareAction.Execute is wired to a handler called ProzJobPostingAddSoftwareAction_Execute_1. The "_1" suffix is unclear and probably left over from an earlier handler being regenerated. It suggests a second handler that doesn't exist. The same pattern shows up elsewhere: ContractorLinkWithMemsourceAction1_ExecuteAsync, DashboardBalanceController_ObjectsGetting1, singleChoiceAction1_Execute, Sa1/Sa2_Execute, and popupWindowShowAction1_*. I'm renaming each action handler to the ActionName_EventName form, so ProzJobPostingAddSoftwareAction_Execute here.

This is a pure rename and changes no behaviour. The method definition in the controller's main partial file has to change in step with the subscription in the designer file, or the build breaks. I also need to check that no other code or reflection references the old names. For the rest of the rename set, each subscription and its definition must move together too. The test is that the solution still compiles and each action still fires its handler.